A table shown without a heading, such as the videos list built fresh after a reset, leaves an empty strip above its rows. The heading height is still reserved even though no heading is drawn, so the gap above the rows is bigger than the gap below. Without a heading, the top and bottom padding around the rows should match, and the scroll bar should line up with the rows.

In the no-heading branch, the content bounds use bottomPadding above and below, but they also subtract headingHeight from the height and add it to Y. The scroll bar's bounds, pt2b1, do the same thing against Bounds. The comment there assumes headingHeight is zero whenever the heading is off, on the grounds that SetStyleFlags clears it. After ResetState that isn't true. headingHeight keeps the layout's default value so that a heading turned on later has a height to use. A table built from a reset therefore reserves a heading strip it never draws.

I could zero headingHeight in ResetState. That would throw away the default that the heading path depends on, so I'd rather leave the field alone. Instead, both no-heading branches will ignore headingHeight and use only bottomPadding on each side. The comment should be rewritten to say why. The heading branch stays as it is. A test should take a table after ResetState, with the heading off and a few rows, run UpdateLayout, and check that the gap from Bounds2's top to the content top equals the gap from the content bottom to Bounds2's bottom.